Prefab set-up is split between two places. This class wires buttons on scene load, but it also claims the engine's single prefab notification, so it decides what happens to every freshly made prefab. It handles quest-zone areas and a list of named children for the world map and chapter maps. The Prefabs class already describes prefab contents. Having two owners makes it unclear where a prefab's set-up lives, and they risk overriding each other. Quest zones must still get their start and two spawn areas, and this class should go back to handling scene-load button wiring only.

Right now `Install` does two jobs. It re-subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded`, and it assigns `EngineLoop.PrefabMade = OnPrefabMade`. That is a plain assignment, not a `+=`, so whoever assigns last owns the hook. `OnPrefabMade` handles `ZoneInfo/` paths containing `_Zone_` by adding three `GameArea` components through `AddArea`: "Start" as area 0 with `TriggerType.NONE` at the origin, and "Spawn1" and "Spawn2" as areas 1 and 2 with `NORMAL` triggers ahead of it. It then returns. For any other path it looks up the last path segment in `PrefabChildren` and calls `transform.Find` on each listed child, discarding the result.

The Prefabs class is already meant to describe what prefabs hold, and it keeps its own "prefab → children read by name" table. Leaving a second handler here means two places could claim the same delegate. It also means a reader looking for zone set-up would not find it there. So I am moving the zone logic, with `AddArea` unchanged, into Prefabs. It runs after its `Data` lookup on `prefab.name`. I am also dropping the hook assignment and the `PrefabChildren` table from this class. I am not chaining delegates from both classes, because one owner is simpler and matches the comment that Prefabs documents prefab contents.

Some things still need checking. Prefabs' own children table may or may not already list `WindowWorldMap`, `WindowWorldMapR` and `Chapter1` with the same child paths. If it does not, those entries have to be carried over, or those lookups stop happening. Whatever wires Prefabs into `EngineLoop.PrefabMade` also needs a look, to confirm it is actually installed, since this class no longer sets it. The new zone branch has no early return, so a zone prefab whose name also matches a `Data` entry would get both treatments. That is probably harmless, but worth knowing. `Install`'s comment should now mention only the scene-load notification.

A test should load a `ZoneInfo/Info_<scene>` prefab whose path contains `_Zone_` and check three things: "Start", "Spawn1" and "Spawn2" each carry a `GameArea` with IDs 0, 1 and 2; the triggers are NONE, NORMAL and NORMAL; and the spawns sit at (-1.5, 0, 4) and (1.5, 0, 4). It should also check that calling `Install` twice leaves a single scene-load subscription and does not touch the prefab hook.